The viewer holds on to files it touches, or asks for more access than it needs. A picture or .cg file that another program already has open for reading will not open. After `-reg_ini`, the ini file stays locked. Opening a zip archive that holds no pictures, chosen from the Open dialog, should bring the dialog back, and cancelling it should still exit. Today that path is not covered and probably fails on an empty file list. These cases should work, and tests should pin them down so that locked or leaked files do not come back.

Plain images are read in `GetFile` through `File.Open(path, FileMode.Open)`, which asks for read-write access. `DecryptFile` opens .cg files with `new FileStream(FileName, FileMode.Open)` and so asks for the same. If any other process holds the file open for reading, both calls can fail. The viewer only needs to read, so I switch `GetFile` to `File.OpenRead`. In `DecryptFile` I read the whole file into a `MemoryStream`, so no handle lasts past the call. To test this, I keep a `File.OpenRead` handle open on b.jpg and on head.cg while `Viewer.Open` runs. That covers both the plain-image path and the .cg path with a real concurrent reader, and the folder listing and size checks after it stay the same.

For the empty archive, `TrySetPath` fails and leaves `FileNames` empty. `FileName` only guards against null, so it indexes `FileNames[current_image]` into a zero-length array. I extend the guard to length zero so that it returns "" as it does before any path is set. `ZipFile` objects are also replaced without being closed, so I close the old one before opening a new archive and when resetting. The test creates an empty zip, types its path into the dialog's file-name box and presses the accept button. It then cancels the second dialog once `OpenFileName` equals the empty archive, and expects the form to be disposed after F5. Reaching the name box means using reflection on `FileDialog`'s private `fileNameComboBox`, a Mono-specific field. That is brittle, but it exercises the real accept path rather than faking the dialog's result.

For `-reg_ini`, `info.Create()` returns a `FileStream` that is never closed, so the ini file stays held. `File.Exists` passes whether or not a handle lingers, so the test instead opens the ini with `FileShare.None` and closes it, which fails if anything still holds the file. I close the stream that `Create` returns. The icon and updater writers get `using` blocks so they close even when `Write` throws.

Beyond this test file, a few related spots need a look. One is the process-scanner exit, where the timer should stop before the form closes. Another is the update path, which should close the form on the UI thread. I also need to check whether `picBox` is disposed before `timer_proc` starts. The archive tests elsewhere should confirm that short names are flattened, with "in/x.png" becoming "x.png", after a second `TrySetPath`.